The UpdateFrom logic that copies LibraryDefinition, Name and Namespace from a source model definition casts the source to interfaces it already exposes as members. These redundant casts clutter the code and hide intent. Remove them without changing behaviour, matching the same cleanup in related model classes.

Right now the update code copies LibraryDefinition through a cast to IEditableComponent. It copies Name and Namespace through casts to INamespaceProvider. Description, on the line between them, is already read straight from sourceModelDefinition. So the declared type of sourceModelDefinition probably exposes all of these members already. If so, the casts add nothing. They do make it look as if an explicit interface implementation is being reached, which could mislead a reader. I will drop them and read the properties directly. That assumes member lookup resolves to the same properties; if any of them were explicitly implemented or hidden, the compiler would complain or pick a different member, so I need to check the declared type before committing.

The ordering stays as it is. LibraryDefinition is still set before Name, as the comment requires for PersistencePathDetails listeners, and the tag cloning that follows is untouched. The same kind of redundant cast is being removed elsewhere, in the data-transfer definition and the classification check, so this fits that sweep. Existing tests for UpdateFrom should still pass. A test should confirm that the library is set before the name-change notification fires.